The start tests stop short of two parts of the game a new player meets early. Nothing checks what the world map looks like for a fresh account: which zones are listed, which are still under clouds, and what tapping a zone does. The daily-update flow also answers its dialogs without confirming that the seven-day calendar appears on day one. Both should be covered so regressions in zone unlocking, zone selection or the calendar are caught.

Today the test class signs in, walks through views and dialogs, and in the daily-update case answers DIALOG_DAILY_UPDATE_TITLE and DIALOG_24, then goes straight to DIALOG_146 and waits for WORLDMAP_WORLD_MAP. I want a new fact that signs in as a fresh player ("QQ") and inspects the WorldMap_WorldMap_View. Its dectectionIslands should list zones 1 through 6. Only zones 1 (water) and 6 (the story) should have their cloud_Sprite renderer disabled. I wait until the wwn_progress TextMesh reads "Exploring: water", because that text probably fills in asynchronously. Then I tap Zone_1 and check three things: wwn_R shows "water", Game.runtimeData.currentZone is zone 1, and the game moves on to WORLDMAP_STAGE with no Engine.errors. Using LINQ Select and Where on the island list gives exact ordered comparisons, which is tighter than counting elements. That needs System.Linq. The test may only pass if the rest of the project fills in these zones and labels correctly, and that still needs a look.

For the daily flow, a calendar prefab probably shows up between DIALOG_24 and DIALOG_146 and has to be closed. I wait for a Calendar_Prefab object to exist, assert that Game.getSevenDaysMessage.data.currentDay is 1, and tap DialogButton0 to dismiss it. Checking the day pins down that a new account starts at the beginning of the seven-day cycle, not at some carried-over day.